The exchange dialog for the battle pass shop is hard to read and review. Its setup code works out how many of an item the player can afford, how much stock is left for them, and from that the slider's upper limit and the notices to show, but these values carry meaningless names. The greying routine has the same problem with the sprites and textures it dims. I want the names to say what each value is, so the purchase limits can be checked at a glance. The dialog's behaviour must not change at all.

The setup method takes a product and sets `_shopPrice` to its discounted price, or to the raw price when the discount is zero. It then computes two integers. The first is the player's `Bpcoins` divided by `_shopPrice`, wrapped in `Mathf.Floor` and cast to int, which is how many copies the player can afford. The second is `product.Quantity` minus `product.Progress`, which is the stock still open to this player. Today these are called `num` and `num2`. The comments next to them already explain them, with the 250-coins-at-100 example and the quantity-5-progress-3 example. That tells me the names are the weak point, not the logic.

Those two values drive everything that follows. `NotExchange` is shown when the remaining stock is exactly zero, and when it shows, `CurrencyShortage` is hidden. Otherwise `CurrencyShortage` reflects whether `Bpcoins` is below `_shopPrice`. `_sliderMax` becomes the smaller of the two values. The quantity label appends the remaining stock to the "ExchangeStore_Available" string. `SetGray` runs when coins are below the price or the stock is below one. With `num` and `num2` it is easy to swap them in the minimum or in the label without anyone noticing. So I will rename them `affordable` and `available`, which match the words the comments already use. The minimum then reads as the comment states it, and the label clearly shows stock rather than affordability.

In `SetGray`, the two arrays from `GetComponentsInChildren<UISprite>()` and `GetComponentsInChildren<UITexture>()` on `m_ExchangeSlider` are named `componentsInChildren` and `componentsInChildren2`. Each is handled differently. Sprites keep their RGB and drop alpha to 0.3. Textures are set to a flat 0.3 grey with full alpha. Naming them `sprites` and `textures` makes the different treatment obvious. I am keeping the loop variables `i` and `j` as they are, because they are ordinary indices.

I considered going further, for example replacing the ternary with `Mathf.Min`, dropping the `Mathf.Floor` that the comment says has no effect on integer coins, or pulling the repeated `UserBattlePassData.Instance.BattlePassAllInfo.Roleinfo.Bpcoins` into a local. Each of these is a small logic or evaluation change that a reviewer would have to reason about. I want this step to be a pure rename that can be checked line by line. Any such cleanup can come separately. All the renamed identifiers are locals, so nothing outside this class refers to them and no other file needs to change. Fields like `_sliderMax`, `_shopPrice` and the `m_` UI references keep their names, since they may be wired up in scenes or prefabs.

The edge cases are the ones the current code already handles, and they must stay the same. Zero remaining stock shows `NotExchange`, hides the shortage notice and greys the dialog. Coins below the price show the shortage notice and grey it. When both values are positive, the slider limit is their minimum, for example min(2, 2) = 2. `SetGray` then forces `_sliderMax` back to zero and hides the price and currency objects. I need to make sure every use of `num` and `num2` is updated, including the `ToString()` call in the label, so that no condition silently changes which value it reads.

A test should pin down that behaviour rather than the names. For a product with quantity 5, progress 3, price 100 and 250 coins, the slider limit should be 2 and the label should end in 2. For progress equal to quantity, `NotExchange` should be active, `CurrencyShortage` inactive and `_sliderMax` zero. For coins below the price, `CurrencyShortage` should be active and `_sliderMax` zero. After greying, sprites should carry alpha 0.3 and textures a 0.3 grey.